The challenge game screen still imports several namespaces it no longer uses now that scorecard help is being moved into separate per-entry popup classes. Those stale imports create clutter, analyzer noise and misleading coupling. Clean them up without changing any behaviour.

The challenge game screen in Yaht3D.SharedGame.Screens.ChallengeGame imports Diceroller.Services, ExtensionMethods, Screens.BaseClasses and UI.Ui.GamePlayUis.ChallengeGamePlayUi. I'm splitting scorecard help into small popups under Screens.Popups.Help, such as YachtHelpPopup, TwoOfAKindHelpPopup and UpperBonusHelpPopup, each built on ScorecardHelpPopupBase. So I want to trim whatever this screen no longer needs. I'm only removing directives. Everything else stays, including Screens.Popups, Screens.Game, UI, UI.Core and OfflineChallengeMode.

Two of these need care. ExtensionMethods only shows up through call sites, so I have to search for any extension calls before dropping it. If the screen's base type, or anything it derives from, lives in Screens.BaseClasses, removing that import breaks the build. An IDE "remove unused usings" pass is more reliable than my eye here. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly, with no new errors, for every target that compiles this shared code.